Each test step writes its binary log header with a raw hex originator code such as 0xF0D0. These bare numbers are hard to read and easy to mistype or mix up between steps. Each step should name its code from one shared set of codes, and the log bytes should stay the same.

Right now this step passes a bare 0xF0D0 to blf.SaveLogHeader when it writes the provisional header. It passes 0xF0D0 again to SaveLogHeaderUpDate once lDataSize_Head is measured from posHeaderStart. Nothing ties that number to the step, and the two call sites can drift apart. A sibling step whose layout is otherwise the same uses 0xF0E0, so mixing the two up is a real risk. Steps across the sequence are moving to a shared OriginaterCode enum with a (uint) cast at each call site. For this step I use OriginaterCode.SMARTAttriLogClear in both calls, which the SMARTLogClear comment names as the sibling.

The enum member needs a look to confirm it really equals 0xF0D0. If it doesn't, decoders keyed on the category would stop recognizing these logs. Everything else in the header stays the same: sizes, uiVer and write order. A test should save a log and check that the originator field in the header still reads 0xF0D0, both before and after the header update.